The UI tests carry setup that real scenes never need. They hand every avatar prefab an empty slot list, give the shop empty "new" and "coming soon" item arrays, and add an AudioListener to the main camera by hand. Without these, the components probably fail. The interstitial ad is also only tested by jumping straight to its screen, not after a real round, and nothing checks that premium players skip it. Components should work from their default state, and the ad test should cover the real after-round flow, including premium players.

Right now this test file patches components before using them. The friend row's Avatar prefab gets `SlotViewController = new List<SlotViewController>()`, and the `ShopPopulator` gets `NewItems = ComingSoonItems = new IAPIdentifier[0]`. Other test files do the same: they set the slot list to an empty list and add an `AudioListener` to `Camera.main`. This setup is there because the components probably break on null collections or on a missing listener. Keeping it in tests hides that. A scene built without the same care would fail, and no test would show it. The better fix is to make `CharacterViewController`, `ShopPopulator` and the audio setup handle their defaults, then delete every copy of the workaround. Those source changes still need a check, and the tests must pass with no patching.

`InterstitialAfterARoundIsShownClosedAndReturnsToTheMatch` registers and logs in, then adds an `InterstitialViewController` to the interstitial screen prefab with `ShowPremiumAdChance = 0`. It calls `ChangeScreen(UIScreen.Interstitial)` directly while capturing `Console.Out`. It then asserts that we reach `InGame`, that the log contains "Interstitial closed", that the screen has no children left after one frame, and that no popup is shown. That is not the real path, because no round is ever played. The match-flow test file already has `PlayOwnRound`, which ends at the interstitial. I'll move the test there and give `PlayOwnRound` an optional end screen that defaults to `Interstitial`. A premium player's round can then finish on some other screen without a copy of the helper. The `System.IO` import goes with the test because `StringWriter` is only used there.

The new test should pin down four things. After a real round the ad shows and closes. The app returns to the match. Nothing is left on the interstitial screen and no popup is shown. A premium player's round ends without the ad ever appearing. `Child` in that file should build parts with `FirstScene.Prefab` so they stay asleep in the same way.